On players such as Android, the log file does not keep the previous run the way it does in the editor. The startup cleanup that is meant to remove stale log files from an older location appears to also delete the real current files when the log lives in the persistent folder, so after a restart the earlier run's log is lost. I want the previous run's log kept on every platform, not only in the editor. I also want the logging tests to check both the editor layout and a player layout, so this cannot break again unnoticed.

In LogManager, after handling logPath, the startup code removes leftovers. For both logPath and lastLogPath it builds a reference path by dropping the first "/../" with Utils.ReplaceFirst and deletes any file found there. The comment says that for a path without "/../" this is "the same file", and the code still deletes it. In the editor, log.txt sits beside Assets, so the path goes through "/../" and the reference path is a different, older location. That is what the cleanup is for. In a player the log lives in the persistent folder, which probably has no "/../" in it. The reference path then equals the real path, and the cleanup deletes the log files the code just set up, including the previous run's file.

The fix I want is to delete a reference path only when it differs from the path it came from, using refPath != logPath and refPath != lastLogPath. I could instead test whether the path contains "/../". But comparing the result states the real intent, "another file", directly and does not depend on how ReplaceFirst behaves. Removing the cleanup entirely would leave old stray files behind in editor projects. The comment needs rewording to match.

The current test only covers the editor, and it sets Application.dataPath by hand, saving and restoring it. I will give StartLog a platform argument, defaulting to WindowsEditor. It will point the folders through TestWorld.UseFolders, create the data folder, and restore with TestWorld.UseEditorFolders, so the saved dataPath field goes away. The log test becomes a theory over WindowsEditor with the project root and Android with "Build/persistent". That second location is probably where the test world maps the player's persistent folder, which I still need to confirm. Each case seeds "previous run" in log.txt at that location. The test should pin down that the previous run survives and that the Logger, Unity and Lua lines still reach the file.